The table plan dialog (TablePlanDlg) no longer builds. The shared cashDESKi.QUAVEFEN control library now names its controls and enums with a QUAVEFEN prefix instead of RWT. Some enum values the dialog relied on are gone or renamed too: the vertical-center alignment, the WindowsXP gradient mode and the L standard size. The dialog needs to compile against the current library, open cleanly in the designer and look as close as possible to before. Other forms in brameTix and cashDESKInfo are being moved over the same way.

The designer code for TablePlanDlg builds two custom controls from the cashDESKi.QUAVEFEN library. One is a product preview, productDisplay, declared as RWTProductItem. The other is a group box, gbView, declared as RWTGroupBox. Their properties are set from RWT-named enums: RWTVerticalAlignment, RWTGradientMode and RWTBorderStyle, plus the nested RWTGroupBox.GroupBoxHeaderPosition. The form itself sets StdSize to STDSize.L. The library now uses QUAVEFEN names, so every one of these references breaks the build. The designer also cannot load the form.

Most of the work is a straight rename. Each RWT type becomes its QUAVEFEN counterpart, in both the construction and the field declarations: QUAVEFENProductItem, QUAVEFENGroupBox, QUAVEFENGradientMode, QUAVEFENBorderStyle, and QUAVEFENGroupBox.GroupBoxHeaderPosition. Where the member name is unchanged I keep the value as it was. That covers None for BackGradientMode, BackItemGradientMode and SpecialBorderStyle, Vertical for the header gradient, and Left for HeaderPosition. Other forms in brameTix and cashDESKInfo follow the same mapping, so this dialog stays consistent with them.

Three values have no same-named member any more, so I have to choose. For productDisplay.Alignment, VerticalCenter becomes QUAVEFENVerticalAlignment.Horizontal. The main form's header moves from Middle to that same value, which makes it the probable equivalent of a centred layout. For gbView.BackgroundGradientMode, WindowsXP has no counterpart. I pick None rather than guess at a gradient, since gbView also sets BackgroundColor to Transparent and BackColor to White. The visible effect of dropping the old style is probably small, but it is a real visual change I have to check. For StdSize, L becomes STDSize.MAJOR, which I take to be the large size under its new name. That needs a check against the library's enum, so the dialog does not open at a different size.

I could reopen the form in the Visual Studio designer and let it regenerate InitializeComponent. That only works once the form loads, and it won't load while the old names are there. Regenerating also tends to reorder and reformat a lot of unrelated lines, and it may silently drop properties it cannot resolve. So I edit the generated code directly and keep all other assignments as they are: colours, sizes, TabIndex, Unit, Location. Then I let the designer confirm the result afterwards. A global search-and-replace of "RWT" alone won't do, because the enum members that changed meaning need a deliberate choice, not a mechanical rename.

Beyond this file, the same library change touches many forms, and each needs the same treatment. Some use other renamed members too, such as the header position Up becoming Top, or vertical_right becoming Vertical. Code-behind files that refer to these controls or enums by their RWT names also need updating, and that still needs a look. The same goes for any .resx entries or serialized settings that store the old type names, since those would fail only at run time.

A test should show that the project builds and that TablePlanDlg opens in the designer without errors. It should also show that the dialog loads at run time with TablePlanDlg_Load firing normally. I would then check by eye that the preview item is aligned as before, that gbView's background still reads correctly without the old gradient, and that the dialog's standard size matches what users had with L.